The AutoCAD, Revit and Navisworks job tests each carry their own private reflection helper that calls DocumentController's private step below the UIManager call. The copies have drifted: Navisworks returns an untyped Task and its callers cast the result. We want one shared helper used the same way by all three plugin test suites.

Today this AutoCAD JobTests class has a private static Below<T> that looks up a non-public instance method on DocumentController by name, invokes it on PluginHost.Document, awaits the task, and returns the Task<T> result or default. Callers here use Below<object>("NativeSaveLocal") only to await. Revit has a byte-identical copy. Navisworks has a variant that returns a plain Task, so its caller must cast to Task<SaveResult>. That cast would fail at runtime if the method's return type ever changed. The reason for bypassing the public method is that Mono can't load UIManager, because its dialog field is a WPF window.

I'll move this into a single public static DocumentSteps class in Veldalin.Tests, with both the generic Below<T> and a non-generic Below that forwards to Below<object>. Each suite brings it in with a using static, so calls stay short. Here I drop the local helper and the System.Reflection using, and I call Below("NativeSaveLocal") without the type argument. The test should still assert that the local file is not recreated before RaiseIdle. The helper has no null check, so a misspelled method name probably still surfaces as a NullReferenceException rather than a clear message.